When the screen loads an account whose parent has an order key shorter than the screen account's branch prefix, the code throws instead of simply treating the parent as outside the branch. A short or empty parent key should count as no match and not crash the load.

Right now the code builds strNewOrderkeyScreen by trimming the last 7 characters from _AccOrderkeyScreen in at least one branch. It then compares that prefix with the front of the loaded parent's Acc_Orderkey, taking Substring(0, strNewOrderkeyScreen.Length) of the Nvl'd key. The comment already says it: Substring throws if the parent key is shorter than the prefix. That covers a null key turned into "", and any shallower key. When the parent matches, _AccMainId and _OldAccMainId are set from vAcc.Acc_Id.

I'll use StartsWith with StringComparison.Ordinal. It gives the same result as the old equality whenever the key is long enough, and it returns false when the key is too short. Ordinal keeps the exact character-by-character comparison that == did and avoids culture rules. An empty prefix still matches everything, as before. A test should cover a parent key shorter than the prefix, an empty or null key, and a matching key, checking that _AccMainId is set only for the match. The comment needs rewording to match.